The accessor on the embedded-file dictionary that returns its embedded file stream is named ConnectRegistry. The stream itself also has a ConnectRegistry property, which holds the file's subtype or MIME type. As a result, portfolio and annotation code fills up with chains like EmbeddedFiles.ConnectRegistry.ConnectRegistry. These are hard to read and easy to get wrong. The dictionary's accessor should have a name that says it returns the embedded file stream and that no longer clashes with the subtype property. Reading and writing file bytes, subtype and dates must behave exactly as they do now.

The portfolio file class holds a PdfFileSpecification. Every property walks the same path through EmbeddedFiles to the PdfEmbeddedFileStream. The getters return a default when any link is missing: null for the bytes and the type, DateTime.MinValue for the dates. The setters create each missing link on the way down. Setting the bytes through BatchBuildMenu stamps both UpdateActivator and DisposeSymbol with DateTime.Now. Setting the type only bumps DisposeSymbol. The constructor builds the whole chain up front. None of that logic is wrong. The trouble is that the step from the dictionary to the stream is spelled ConnectRegistry.

The cause is a naming collision. PdfEmbeddedFileDictionary.ConnectRegistry returns a stream, while PdfEmbeddedFileStream.ConnectRegistry is a string holding the subtype. In the Type property that produces EmbeddedFiles.ConnectRegistry.ConnectRegistry, where the same word means two different things one dot apart. Anyone reading or extending this code has to stop and work out which level they are on. The collision invites mistakes such as assigning a string where a stream was meant, or the reverse.

I am renaming the dictionary-side property to EmbeddedFile, which is what it returns. One alternative would be to rename the stream's ConnectRegistry instead. But that property is the more widely read one, since the subtype and MIME type flow into annotation and rendition code. The dictionary accessor is the one whose name is simply wrong for what it holds. Another alternative is a private helper in this class that returns the stream. That would tidy this file, but it leaves every other caller with the same confusing chain. BatchBuildMenu, UpdateActivator and DisposeSymbol on the stream are also unclear names. I am leaving them alone so this step stays a single mechanical rename.

Behaviour has to stay identical. The null checks keep their order: fileSpecification, then EmbeddedFiles, then the stream. The getters still never create anything. The setters still lazily create PdfFileSpecification, PdfEmbeddedFileDictionary and PdfEmbeddedFileStream in that order. The date side effects stay as they are: both dates on a byte change, only the modification date on a type change, and no side effects when a date is set directly. A rename cannot change any of this, but I will keep every condition character for character.

Because the property lives on the dictionary type, every caller has to move with it:
- the file attachment annotation, whose constructor builds the chain and whose getters and setters read bytes and subtype;
- the screen/rendition annotation, which writes the MIME type to both the media clip's ContentType and the stream's subtype;
- the rich-media or 3D asset code, which pulls the payload bytes.

The writer in the NetStandard layer assigns embeddedFile.BatchBuildMenu into the /EF entry of the file spec dictionary. That probably should be the dictionary object rather than the raw bytes, so that spot needs a look while I am touching these call sites. There may be other uses I have not traced. The compiler will flag any that remain once the old name is gone.

Tests should pin down the behaviour around the rename. A fresh portfolio file should expose a non-null embedded file. Setting the bytes should round-trip and set both dates to roughly now. Setting the type should round-trip and bump only the modification date. On a file specification with no embedded files, the getters should return null and MinValue and must not create the chain. For annotations, setting the MIME type on a rendition should update both the clip content type and the stream subtype. Saving a file attachment should write an /EF entry whose value is a dictionary.